The PDF helper code has picked up clutter. A stray double semicolon sits after a loop counter. Path variables are set to empty strings and then straight away reassigned, or only copy a parameter. A counter is declared as 0 and then set to 1. The argument checks in the page-range method test `pageRanges` and `destinationFileName` twice each. None of this changes what the code does, but it slows down reading and review. I want the file tidied so each value is declared once with its real value, with no change in behaviour, exceptions or output files.

The page loop that stamps onto existing pages declares `int i = 1; ;`, with an empty statement after it. The `for` loop then assigns `i = 1` again anyway. The image-adding method reads the source through `sourceFileFullPath` and writes through `destinationFileFullPath`. Both start as `string.Empty` and are then set to `sourcePdfPath` and `outputPdfPath` unchanged, so they are only aliases. In the same method the page counter is written as `int i = 0;` followed by `i = 1;`. In the page-range method, `sourceFqfn` and `destinationFqfn` follow the same empty-then-assign pattern. The guard block there checks `pageRanges` for null or empty twice in a row. It also has two identical checks on `destinationFileName`.

All of this is noise rather than a defect. The reassignments overwrite the placeholder values before anyone reads them. The duplicated guards can never fire on their second copy, because the first copy already throws. The cost is readability. Someone reading the guards could reasonably ask whether the second `destinationFileName` check was meant to test a different argument. An alias like `destinationFileFullPath` makes you check that it really is just `outputPdfPath`.

For the aliases, I will use the parameters directly wherever the aliases were used. That means constructing the `PdfReader` over `RandomAccessFileOrArray`, opening the `FileStream` for `PdfCopy`, and reopening the intermediate file for the `PdfStamper`. Another option is to keep the aliases and just initialise them in one line. That would still leave two names for the same value, so removing them is better. For `sourceFqfn` and `destinationFqfn` it is different: the `Path.Combine` result is a real derived value. Those stay as locals, each declared once with its combined path. The counters become `int i = 1;` with nothing else on the line. I am leaving the odd parameter name `destinationFileDirectoy` alone, since renaming a parameter is outside a tidy-up.

The edge case to watch is the order of the guards. In each duplicated pair I remove the second copy, so the first one stays exactly where it was. The sequence of checks, and so which `ArgumentException` a caller sees first for a given bad input, stays the same. The remaining messages and parameter names are left as they are. For the image method, I need to confirm the intermediate file is still reopened from the same path it was written to. Both now use `outputPdfPath`, and the final file is still `Path.Combine(destinationFileDirectory, endProduct)`.

The same kind of cleanup fits nearby code. The merge code renames `tempFileLocation`, `tempForKid` and `importedPage` to names that say what they hold. The file-reading helper drops an unused `read` local. Neither affects this file, but it is probably worth doing alongside so the pass is consistent.

Since nothing is meant to change behaviour, the tests should pin current behaviour before and after. For the page-range method, passing null or empty `pageRanges`, `sourceFileDirectory`, `sourceFilename` or `destinationFileName` should each raise `ArgumentException` with the same parameter name as today. For the image method, a missing source or image file should still throw as before. A valid run should produce both the intermediate file at `outputPdfPath` and the final file under `destinationFileDirectory`, with the image on the last page. A page-count comparison of output files against current results would catch any slip in the loop counters.